The positional-parameter overloads of SQL.Update (and, it seems, the matching Insert and Delete helpers) run the query but swallow any exception and return nothing, so a caller cannot tell whether the write succeeded. They should report success or failure the way the SqlParameter-based Update already does, and a failed write against a missing table should come back as false.

Right now overloads such as Update(conn, query, param1), Update(conn, query, param1, param2) and the four-argument variants with byte[], DBNull or string as the fourth parameter are declared void. They open a connection, bind @param1..@paramN as NVarChar (VarBinary for the byte[] one), call ExecuteNonQuery, and leave an empty catch. Any error vanishes, so screens that save data through them probably carry on as if the save worked. The overload that takes a SqlParameter array already returns bool, and the fix is to give these overloads the same contract: return true after ExecuteNonQuery and Close, and false from the catch. I prefer this to rethrowing because existing callers were written against the silent style, and a bool keeps them compiling while letting new code check the result.

Every positional overload needs this, including the long ones that take dozens of strings with a few decimals in between. The Insert and Delete overloads the tests call need a look too, and probably the same change. Changing void to bool should not break existing call sites, since a discarded bool is allowed. The tests should pin the failure path. Against a nonexistent table, the one-string Update, the two-string Insert, the Delete by int id, and the long mixed string/decimal Update and Insert must each return false and must not throw.